When a tool is thrown into the tool rack while the player is holding something else, the rack makes the player drop whatever they are carrying. The rack should only release a tool that is actually in the player's hands. An item the player holds that is not the arriving tool should stay held.

In the rack's OnTriggerEnter, each tag branch (Rivet, Saw, Welding, Laser) calls LeftClickDown(empty) on the arriving tool's Pickupable, to drop it, before snapping it to its start position and making the slot kinematic. That call runs no matter what the player holds. If the tool was thrown in while the player carries another object, the drop most likely acts on the player's current item, so the unrelated item falls out of their hands. I'll guard each drop with a check that Player.CarriedObject is that same Pickupable. I could fold the four branches into one shared helper, but the branches differ in their slots and start transforms. Adding the same guard to each one keeps the fix small.

The test has to cover the thrown case while the player is busy. Carry a wrench, place the fourth tool at the rack, and send OnTriggerEnter directly. Then assert that the wrench is still the carried object, and let go of it. After that, the existing checks on tag, kinematic state and a null carried object should still hold. The first three tools are still carried in normally.